When a single-player PvE stage is won, the server grants the stage gold, but the client does not count the run or move progress forward. The run should count against the player's stage record, and the stage should register as the last one fought. A starred clear should advance to the next stage, so that progression and attempt limits stay correct.

Today the win path in RaGameOver sends request 112004. Its callback syncs user data into _info.item_list and then shows SinPveWinPage. Nothing in that callback touches RiskState, so no run is consumed and the stage does not advance. I plan to call RiskState.TakeNumCost and then UpdateStage(_info.star) inside the response callback, before the page opens. Placing them there means they run only after the server accepts the result, and the win page then reads state that is already current. Calling them earlier, when the fight ends, could count a run the server never recorded.

The battle test already checks the win page, the HP outcomes and the returned gold. I'll extend it to assert that GameInfo.UserInfo.record.stage holds an entry with stage 101 and a count of 1, and that RiskState.LastFightStageID equals 101. Which of those values is set by TakeNumCost, which by UpdateStage, and which by the synced cache probably needs a look.